The robot property window still refers to the robot definition type at its old namespace location and takes the old robot data container. That no longer matches the robot data model, which now lives under RoboData and is served by RoboDataService. The window should work against the current model so the plug-in builds and the properties editor opens again.

This window aliases RD and AD to Jalvador.PlugIns.RoboTool.RobotDef and its AxisBase. Its constructor takes a RoboDataContainer and already types the robot as RoboData.RobotDef. It hands both to RoboDefModifier. The definition now sits nested inside RoboData, and the modifier and the robot grid take RoboDataService instead of the container. So the window must follow: repoint both aliases to RoboData.RobotDef and change the constructor parameter to RoboDataService. I don't want to bring the old type back or add a shim, because other views already bind to the service and a second path would only split the model.

The rest of the window probably keeps using RD and AD unchanged through the aliases. Anything that still calls the constructor with a container needs a look. A test should open the window with a service and a RobotDef and check that the modifier's Container and Target are the objects passed in.